The collection observer in the graphs namespace spells out TorleVio.Framework.LLBLGen.Graph.IGraphManagedEntity in full every time it checks, casts or passes an involved entity. It also builds the collection-changed event arguments into a local variable only to return it on the next line. This makes a small class harder to read than it needs to be. I want this file tidied as part of the wider cleanup of the graph code. Behaviour must not change: the same checks, the same exception message, and the same add and remove events carrying the same arguments.

Today the observer handles collection add and remove notifications from LLBLGen. Each handler first calls VerifyGraphEntity on e.InvolvedEntity. If the entity is not an IGraphManagedEntity, that throws an Exception with the message "Entity is not an IGraphManagedEntity!". The handler then casts the entity and calls CreateGraphAction with either SimpleAddRemoveType.Add or Remove. Last, it fires FireEventChildAdded or FireEventChildRemoved on myEntityObserver.GraphObserver. Every mention of the interface uses the fully qualified name from TorleVio.Framework.LLBLGen.Graph, singular, while this class lives in TorleVio.Framework.LLBLGen.Graphs, plural. That long name is the main source of clutter.

The fix is a using directive for TorleVio.Framework.LLBLGen.Graph, so the type check, both casts and the CreateGraphAction parameter can use the short name IGraphManagedEntity. I chose an import over a using alias because other files in this namespace, such as the entity observer, already refer to IGraphManagedEntity by its short name, and this keeps them consistent. I still need to check that no other type named IGraphManagedEntity is visible in this file, because an ambiguous reference would break the build. The compiler would report that at once, so it is not a silent risk.

In CreateGraphAction I drop the myArgs temporary and return the new GraphActionCollectionChangedArgs directly. The arguments stay the same and in the same order: myEntityObserver.Entity as the parent, then myEntityToCollection, the collection entity, myCollection and the add/remove flag. The comment about the parent coming from the entity observer still applies and stays. In the handlers I keep the local myArgs, since it is passed to the fire call on the next line and removing it gains little.

This is a pure refactor, so existing tests should be enough. Those tests should confirm that adding an entity raises ChildAdded with Add, and removing one raises ChildRemoved with Remove. In both cases the event should report the observer's entity as the parent. A non-graph entity should still throw with the same message.